The MEA layout (its grid size and the list of channels with their per-channel settings) cannot be saved to or restored from the settings XML file. Other parts of the settings, such as the experiment, analysis and movie settings, are getting XML persistence. The MEA needs it too, so that a saved configuration reloads with the same grid and channels, and no stale channels are left over from before the load.

Today this class keeps `gridColumns`, `gridRows` and a `channels` collection keyed by ID. It offers queries such as `TopLeft` and a `Changed` notifier, but it has no way to serialize itself. I'll follow the pattern I'm using elsewhere. `Write` opens an element under the class's `name`, writes GridColumns and GridRows with `XmlConvert`, and then has each channel write itself, iterating `ChIDs` so the order is stable. `Read` requires the reader to be on the start element and otherwise throws `FieldAccessException`. It then clears `channels` so loaded channels replace the existing ones rather than merge with them. It reads until the matching end element, dispatches on element name, builds each channel as a new `PropertyChannel`, lets the channel read itself, and adds it through `AddChannel` instead of poking the dictionary directly, so that method's bookkeeping still applies.

`Read` deliberately raises no change event. SettingsMEA should fire one notification after every section has loaded, so I still need to wire that up there. Empty elements are skipped, so defaults survive. A test should round-trip a layout and confirm that the grid size and each channel's fields are restored, that channels present before the load are gone afterwards, and that a wrong start element throws.